Other parts of the project refer to the communications enums by names those enums do not define. Server types, connect types, connection devices, connection types, security types and verification policies are all affected, so those parts do not compile against this file. The enums should also accept the names the rest of the code uses. Each name should resolve to the existing member that means the same thing. Every value that exists today must keep its current number, because callers and stored settings depend on those numbers. Where a name has no counterpart yet, it needs its own value.

Today each of these enums has only its canonical members. The server type enum runs up to RPCServerUnknown = 29. ConnectType stops at ConnTypeRPC = 2. The device enum ends at RPC = 6 and is probably the ConnectionDevices type that IConnection.DeviceType returns. The connection types enum ends with Default = Tcpip. The security enum ends with Custom. The verify enum has DontVerify, Verify and VerifyAndAsk = 2. Elsewhere the code spells the same concepts differently: SQLDirect, Ip5250, Start3270DisplaySession, PrinterSession, RaiseDialog, AcceptAll and so on. That mismatch is the whole problem.

I could rename the existing members or add translation helpers. Renaming would break every current caller and any code that depends on the existing member names. Helpers would force a change at every call site that already uses the other spelling. Alias members, written as Name = ExistingMember, fix it where it lives. They leave every existing number alone, and the enums the other parts already use (colours, host keys, edit codes) get the same treatment. Most aliases map cleanly. FTP goes to FTPServerUnknown, SystemI to FTPServerOS400, and UNIT to RPCServerOS400. SQLDirect and dbConnectTypeAdoJava go to ConnTypeDB. The accept-style verify names go to DontVerify, the reject-style ones to Verify, and RaiseDialog and TryToVerify to VerifyAndAsk. Host and TelnetTcpIp5250 become Tcpip, and Together becomes Group. For now VPN points at Custom and Secure at Secured.

Some names have no existing counterpart, so they get fresh values: FTPIBM = 13 and NONE = 0 in the server enum, LSH, Lookmingled and TcpIpExpedite at 7, 8 and 9 after RPC = 6, and TelnetTcpIp3270 = 4. I still need to check that none of these numbers is already taken in its enum, since the full member lists are longer than the parts I'm touching. A collision would quietly make two different meanings compare equal. Aliases also have side effects. ToString and Enum.GetName may return an alias for a shared value, so anything that writes these enums out by name needs a look. A switch that lists both a canonical member and its alias as separate cases will no longer compile. Enum.Parse will accept the new spellings, and that is probably desirable.

Tests should pin the numbers. Every alias should equal its canonical member, the existing members should keep their current values (RPCServerUnknown 29, ConnTypeRPC 2, device RPC 6, VerifyAndAsk 2), and each newly numbered name should be distinct from the existing values in its enum. The communications tests that exercise the host session can then build against these names.